When the master or user database download fails while the title screen is starting up, nothing tells the player. The loading screen just stops where it is and the game cannot go on without a restart. Also, when sending saved continue items before login fails for a reason other than a server error, the title screen does not reliably come back to a usable state. Wanted: an error dialog in both cases. A failed download should run again once the dialog closes, and after the login-side failure the spinner should be gone and the start button usable.

In the title setup sequence, the SQLITE_GET step fetches the main database and, only if that succeeds, the user database. Today both failure branches only set a debug label and never call _OnSetuped, so no error is raised and the sequence stays parked. The error path also has a problem. It always resets _setupSequence to LOGIN, so even if it were reached, the next success would jump to GET_STARTUP_SRV_DATA and skip the download. The continue-item report before login handles only SUCCESS and SERVER_ERROR. Any other result falls through and never reaches the error path. Separately, the database step sets sqlite to null before calling DestroyImmediate on it, which probably means the object is never destroyed. I'll swap that order.

I'll have both download failures call _OnSetuped with an UNKNOWN network error. For failures before LOGIN, the error path should park the sequence one step before the failed step. The Error1 callback then retries with a SUCCESS result on EVT_CLOSED, which runs that step again. I'm not reusing the blanket LOGIN reset because it skips the download. Failures at or after LOGIN keep the old behaviour, with the re-enabled play button as the way back in. For the continue-item report, any other result closes the spinner and goes through _OnSetuped.

The tests pin this down. The first stops the server once the loading view's debug label reads "5-1", expects the "もう一度お試しください" dialog, restarts the server, and closes the dialog. It then checks that a new player can register and reach Map, that user.sqlite exists, and that no exceptions were logged. The second uses an unknown account with a saved continue item, cancels the retry dialog, and checks for the error dialog, no spinner, and an enabled start-button collider.